The mobile POS service still exposes several operations we no longer want to offer: saving member tags, single and batch sale-out (沽清), and, in the neighbouring parts of the same service, snack hang-order, snack refund preparation, order return, the cart-add helper, member card lookup and the member tag list. Keeping them means more surface to maintain and to keep consistent with permission and upload rules. They should be retired from this service, and the remaining operations should behave as they do now.

In this part of the service, `SaveMemberTags` hands the member id and tag ids straight to `MemberApi.SaveMemberTags`. `SaveSaleout` checks that `request.SaleOutModel` is present and throws "沽清参数错误" if not. It then checks the `Mpos沽清` role, calls `SaleoutService.SaveSaleout` with the model, the timespan config and the all-sale-out flag, and finally calls `NoteUploadWorker.IncrementNeedUploadNotes`. `SaveSaleouts` does the same for a batch. It also requires a non-empty `Dishes` list and throws "批量沽清参数错误". These are exactly the operations being retired, so I am deleting them outright. Marking them obsolete or stubbing them to throw would leave dead entry points that still have to compile against `SaleoutService` and the request types.

The important part is what calls them. The API layer probably routes to these public methods, perhaps by name or by reflection. I need to find every route or controller binding for them and remove it too, so that nothing fails at runtime with a missing method. After that, `SaveSaleoutRequest`, `SaveSaleoutsRequest`, the `SaleoutService` entry points and the `MemberApi` tag methods may have no callers left. I still need to check whether other code uses them before deciding to remove them. The note-upload counter is incremented here after each save. Any remaining increments elsewhere must be left as they are.

`SavePreOrderMenuInfo` and the rest of the class stay unchanged. Tests should confirm that the solution builds, that the remaining endpoints behave exactly as before, and that a request to a retired endpoint gets the dispatcher's normal unknown-operation response rather than a crash.